The Android app crashes when there is no location fix yet. This happens both in the background thread that clears new messages and in the account-loading path. When location is unknown, the app should keep working, using a default position of zero instead of failing.

In two places I read App.Current.LocationService.Location.Latitude and .Longitude directly into nullable doubles. One is inside the delegate for threadClearNewMessages, the other comes right after buildingAnimation.Start(). When the location service has no fix yet, Location is null, so the property access throws a NullReferenceException. On the worker thread that probably takes down the process. On the main path it stops the accounts from loading.

The fix is to check Location for null before reading it, and fall back to 0 for both coordinates. The declared type is double?, so I could pass null instead. But I don't know how ObveTiaBLL and the downstream calls treat a null coordinate, so 0 keeps the behavior predictable. That choice is worth a later look, since (0,0) is a real position. The same pattern probably exists elsewhere in the project and should be checked. A test should run both paths with a null Location and confirm that neither throws and that 0 coordinates are passed on.